The test helper that runs the game with scripted commands can hang forever. If the game never quits or fills its output pipe, the two-minute timeout never triggers. A stuck game should fail that test promptly with a clear message, leaving no stray processes behind.

Right now the helper starts reading stderr asynchronously, but it only reads stdout with a blocking ReadToEnd after it has written every command and "quit". This causes two problems. First, if the game prints enough before it has consumed its input, the stdout pipe fills and the game stops. Our WriteLine then probably stops too, and we deadlock. Second, ReadToEnd only returns when stdout closes, which normally means the game has exited. So when the game hangs, we never reach WaitForExit(120000), and the timeout does nothing.

I'll start the stdout read asynchronously before writing, just like stderr, and let WaitForExit carry the timeout. Then I combine stdout.Result and stderr.Result. On timeout I'll use Kill(true) so the whole process tree goes, since a child could otherwise hold the pipes open. The exception can't carry the output any more, because it is still being read, so it gets a fixed message saying the game did not quit within 2 minutes. A test should check that a game which never quits makes this helper throw TimeoutException instead of hanging.